Stacking zones with LinkToZoneAbove joins the wrong faces. It takes the lower zone's floor and the upper zone's roof, re-types them, and points each at the other. The result is a slab between the bottom of the lower zone and the top of the upper one. The shared slab should be the lower zone's roof paired with the upper zone's floor, so that stacked-zone energy models join the floors that actually touch.

Right now LinkToZoneAbove looks up the first face of `below` whose TypeRhino is FaceType.Floor and the first face of `above` whose TypeRhino is FaceType.Roof. It turns the first into a Ceiling and the second into a Floor, both with slabConstruction and a "Surface" boundary, and sets each OutsideBoundaryConditionObject to the other's Id. So the ground floor of the lower zone is linked to the roof of the upper zone, and those two faces are not next to each other at all. The leading comment describes the same wrong pairing. The fix is to swap which face type I search for in each zone: Roof in `below` and Floor in `above`. The re-typing stays as it is, because the lower zone's top face really should become a Ceiling and the upper zone's bottom face a Floor.

I keep the guard that only links the faces when both are found, so a pair is never half-linked, and I update the comment so it names the right faces. I rename the locals to lowerRoof and upperFloor so the names say which face they hold. I'm not adding geometric matching; picking FirstOrDefault by type is still enough for this helper. A test should stack two simple zones, call the method, and check two things: the lower zone's former roof is now a Ceiling that points to the upper zone's former floor, and the reverse link holds. It should also check that nothing changes when one of the two faces is missing.